When an aof event arrives and input is not being handled, the visu element's input handler returns early but leaves the client's paint buffer override pointing at this element's header. Later painting for that client then uses a stale buffer. The override should be cleared on every exit path.

The handler takes the client's PaintBuffer into cstThisVisuHeader and sets clientData.PaintBufferOverride to it while the event is processed. According to the comment, the override is reset to null at the end of the normal path. The branch for elementEvent.Source equal to EventKind.aof with isHandleInput false logs through NotifyElementInfo and returns Visu_HandleInput straight away, so it never reaches that reset. The override then outlives the event, which is the bug.

The smallest fix is to null the override in that branch, after the log call and before the return. That way NotifyElementInfo still runs with the override in place, as it does today. A try/finally around the whole body would cover every exit, but the rest of the method probably relies on explicit ordering, so I'm keeping the change local. I'll also update the comment to name this early return. The other branches, such as ako, still need a look for returns that skip the reset too. A test should send an aof event with isHandleInput false and check that PaintBufferOverride is null afterwards and that the return value is unchanged.